When a section's printer cannot print, the print queue job simply fails, even when that section has a backup printer configured. We want the job to try the section's backup printer before it gives up. The job summary should show whether the backup printer was used. If both printers fail, the error should name both failures so staff can tell what went wrong.

Today each job goes only to the printer that `_saglayici.YaziciGetir` returns for its `Hedef` section. A printer error ends that attempt, and `YedekYaziciGetir` is never consulted. I want one method that resolves the section, which is an empty string when `Hedef` is null. If no printer is defined, it returns a readable message. Otherwise it prints through `TekYaziciylaBasAsync` and returns null on success or a message on failure. I catch only what `YaziciHatasi` accepts. That keeps cancellation and unexpected exceptions propagating, so the caller's retry and deneme logic still decides what happens next, and I don't have to fold that logic in here. `YaziciHatasi` probably also covers a `JsonException` from a bad payload, and that case would then fail on the backup printer too. That is acceptable, because the message carries both errors.

I set `YedekKullanildi` on the job in both success paths. A job that fell back on one attempt and then printed on the primary on a retry must not keep a stale flag. The summary's status text, now keyed on `Basildi`, reads that flag. Tests should pin down four cases: primary succeeds with the flag false, fallback succeeds with the flag true, no backup returns the primary's message, and both failing returns the message joined with " · Yedek yazıcı: ".